The distance matrix setup in DistanceMatrixCalculator.Initialize refers to SparseMatrixCreationProperties options under names the enum probably no longer offers, so this code, like other distance operations using the same options, is likely out of step with the sparse matrix API. It should build and request the same matrix layout and behaviour through the current options, including closest-only mode and the backup-for-references setting.

Initialize always builds a base set of three creation flags: StorePositiveOnlyOnDiagonal, IndicesSortedByPosition and IndicesSortedByDescendingSize. When LimitToClosestTarget is set it adds MultiSubjectSingleRow and Transpose. When BackupForReferences is off it adds NoSubjectLookup. The result goes to SparseMatrixCreator.CreateMatrix. The same flag type is used elsewhere in the distance operations with other old names, such as HorizontalLink, VerticalLink, Transposed and StoreRowwiseByReference. Those call sites need the same treatment, so the whole set moves together. I still need to check the enum's definition to confirm which names exist now.

I keep the structure as it is: a fixed base set plus the two conditional additions. I only map each old option to its present counterpart: SkipOpposites, IndexBased and SubjectBased for the base; OneReferenceToManySubjects plus ManyReferencesToOneSubject for closest-only; IndividualValues when there is no reference backup. The comment about one row per subject and transposition probably needs a second look once the mapping is confirmed. A test should cover all four combinations of LimitToClosestTarget and BackupForReferences. In closest-only mode it should confirm that each subject still ends up with at most one reference in m_colocMatrix.